Saving the digital inputs logic reports success even when creating one of the RBDR logical nodes fails. The caller then believes every input was configured when some were not. The save should report failure whenever any node could not be created, and it should still process the remaining inputs.

SaveDigitalInputsLogic first clears the existing RBDR nodes with RemoveAllRBDR. It then walks the input pairs, and for each one that has an lnDigitalType it calls CreateLNRBDR. It ignores the result of that call and always bumps currentInstRBDR. It also updates the data type templates and sets Parameters.MustSave. The method returns false only from the catch block and otherwise returns true. CreateLNRBDR apparently returns a bool, so a failed node creation is silently treated as success, and the instance number is consumed anyway.

I'll keep a local saved flag that starts as true. When CreateLNRBDR returns false I set the flag to false and continue, so the instance counter, the template update and MustSave are skipped for that input. The next input then reuses the same instance number. At the end I return saved. I prefer this to aborting on the first failure, because the old nodes are already removed and partial progress is better than nothing. A test should make one creation fail and check that the method returns false, that the later inputs still get nodes, and that their instance numbers have no gap.